ClearDataReferenceCommand is the only command in the epistolizing command set that declares SettingCommand as its owner type, where every neighbouring command uses EpistolizingCommand. It should be owned by EpistolizingCommand like its siblings, so that its ownership matches the class it lives in and the commands it is grouped with.

Every RoutedCommand in this block is built with a name and an owner type. All the others pass typeof(EpistolizingCommand), but ClearDataReferenceCommand passes typeof(SettingCommand). That is almost certainly a copy-paste slip from the settings commands. The command is declared here, sits beside the other email-composition commands, and is probably used by the same editor. So I give it the same owner type as its neighbours. I considered moving the declaration into SettingCommand instead, but the declaring class and the grouping both say it belongs here. Changing the owner type is the smallest fix that makes the metadata consistent.

Binding by the static field reference still works, because the field stays where it is. Before I change it, I still need to search for any code or XAML that looks up this command through SettingCommand, or that relies on its OwnerType. A test should check that ClearDataReferenceCommand.OwnerType equals typeof(EpistolizingCommand).